When I change the billing address on a facture request, the edits also overwrite the logged-in account's own client infos, so later screens show the edited name and address as if they were the account's. Editing the facture address should affect only that facture.

Right now the modal gets FactureAddress.Infos directly as its ClientInfo, and the form edits that object in place. On AdressUpdated the result is then assigned back into FactureAddress.Infos. FactureAddress probably starts out pointing at the logged-in account's referential client, so both the in-place edits and the assignment reach the account's infos. Cancelling the form probably still leaves the in-place edits behind.

I'll hand the form a Clone() of the infos, so its edits stay on a copy. On update I'll build a new ReferentialClient around the returned infos instead of changing the existing one. Cloning alone isn't enough, because writing the result into FactureAddress.Infos would still change the shared object. I still need to check that Clone() copies deeply enough for the nested address fields. The OnPropertyChanged calls for FormattedName and FactureAddress and RequestFactureCommand.ChangeCanExecute stay the same. A test should edit and confirm an address, then check that the account's infos are unchanged and that FactureAddress holds the new values.